The MLD test for preferences does not match the other two-pin families. It sets its own environment, types heel and toe goals through its own dialog callback, and checks the boxes by hand. It should run the same shared preferences job as the other families, reported under its own job name, so all families get the same coverage and report failures the same way.

Today Preferences_are_saved_read_back_and_change_the_calculation sets MainForm1.GenVar(2) to "U" on the UI thread. It then calls TwoPinJobs.PrefJob with a callback that fills TextBoxMLDHeelGoal with 0.60 and TextBoxMLDToeGoal with 0.10. Last, it asserts that ComboBoxEnvironment shows index 3 and that TextBoxHeelGoal and TextBoxToeGoal read those values back. The other tests in this class go through TwoPinJobs.Run with a labelled job, such as "MLD WizardJob". This one calls PrefJob bare and adds its own checks. The helpers around it are also changing: dialog handlers in TestSupport now run after the tick through BeginInvoke, and Click brings a button's tab page to the front. So a test that drives the dialog its own way is more likely to drift from the shared path.

I will make the test call TwoPinJobs.Run("MLD PrefJob", …) with PrefJob(main, D) and nothing else. I am not keeping a second, MLD-only way of driving the dialog. The summary comment about user-environment goals goes too, because the test will no longer check that. Before I drop the explicit checks, I need to confirm that the shared PrefJob really saves the preferences, reads them back and shows a changed calculation for MLD, as the test name promises. I also need to check that nothing later in the class relied on GenVar(2) having been set to "U" here. The user-goal behaviour is probably covered by the next test in the class, whose summary says user goals come back in the same boxes when the user environment is chosen again.